When result tabs are closed or cleared, the grid controls that held query results are detached from their data but never released. The export dialogs behave the same way: each one shown is left undisposed after it closes. Over a long session, repeated queries and exports leave window handles and memory behind. There is also a crash when a nested tab page has no child control. Closing tabs and finishing exports should free their resources, and clearing tabs should tolerate empty nested pages.

The cleanup code loops over tab pages. When the first child is a GridGroupingControl, it reads the DataView from DataSource, sets DataSource to null, drops the local reference, clears the table and nulls the view. Nulling a local does not release the control's native window handle or the resources Syncfusion holds internally, so every closed result grid stays allocated until finalization. I'll call Dispose on the grid right after its DataSource is set to null. The table is still cleared through dv, which I captured before detaching. That keeps the order that is there now.

The nested case walks tcur.TabPages on a TabControlAdvEx and reads tabPageAdv3.Controls[0] with no check. A page with no controls throws ArgumentOutOfRangeException, so I'll check Controls.Count > 0 before the type test. The outer loop on tabPageAdv2 probably needs the same look, but I'll keep this change to the nested path. Both export handlers build exportForm and call ShowDialog. A form shown modally is hidden when it closes, not disposed, so I'll dispose it right after ShowDialog returns. A using block would also cover the exception path. Calling Dispose explicitly keeps the existing structure and is enough here.

I still need to confirm that nothing reads the grids after this cleanup, since a disposed control can't be reused. A test should clear a mix of grid tabs and nested tabs, including an empty nested page, and check that nothing throws and that the grids report IsDisposed. It should also show and close an export dialog and check the form is disposed.